During first-time setup, the chat-style progress view can misbehave when a service sign-in finishes. The authentication events for success, failure and cancellation may arrive on a background thread. Today some chat steps and the offered actions are updated straight from those handlers. These include the "signed in to X" user message, the generic error message after a failure, and the refreshed service list after a failure or cancellation. UI-bound collections changed off the main thread can throw or render inconsistently. All of these updates should reach the UI from the main thread, in the same order the user sees today.

The success handler already sends most of its work through `_dispatcher.RequestMainThreadAction`, and a comment there says the event may come in off the UI thread. One piece escapes that. The user step built from `ftu_service_usermsg_signin` is added to `Steps` before `GetServiceAccounts` is awaited, so it runs on whatever thread raised the event. The failure handler is an `async void` that calls `Steps.DelayedAdd` and `SetActions` directly. The cancelled handler also calls `SetActions` directly after awaiting the account list. Each of these changes bound state from a thread I don't control.

For success, I'll move the user-step add to the top of the dispatched lambda, so it still comes before the delayed app steps. For the text I'll use the `serviceName` local that the lambda already has in scope, not `_signingInService.Name`. That is probably the same name captured earlier, and it avoids reading a field that may change by the time the action runs. I still need to confirm that `serviceName` is assigned before the dispatch.

For failure, I'll keep unsubscribing from the three events and the logging on the calling thread, since those don't touch the UI. I'll wrap the error step, the account fetch and `SetActions` in one async main-thread action, so the error message appears before the actions are reset. The handler then has nothing left to await, so it no longer needs to be `async void`. That also moves any exception from the awaited work out of the handler and into the dispatched action.

For cancellation, I'll leave the account fetch where it is and dispatch only the `SetActions` call. That is the only UI mutation there, so this is the smallest change. Anything earlier in that handler that touches `Steps` still needs a look. Tests should raise each event from a background thread with a fake dispatcher. They should check that `Steps` and the actions change only inside the dispatched callback, and that the order holds: the user sign-in step before the follow-up app steps, and the error step before the new actions.